Each colour space class exposes its underlying PDF array through an internal property, and the names make no sense. The ICC space calls it DisableAssistant, the indexed space HideActivity, the separation space BuildStore, and the pattern space EnableEmulator. None of these say what the member holds, and the four classes disagree for what is the same concept. Readers of the graphics code, and of callers such as the output-intent code that pulls out the ICC profile, have to look up the getter every time. The member should have one descriptive name, the same in all of these colour space classes, and behaviour should not change.

Right now PdfIccColorSpace reaches its backing [/ICCBased profile] array through an internal property called DisableAssistant. Its own doc comment says it "gets the PDF cos value underlying this color space." The constructor adds the /ICCBased name and a new PdfCosStream to that array. Every accessor then fetches slot 1 as a PdfCosStream: the profile data getter and setter, the alternate colour space setter, ColorComponents (which reads /N with 0 as the default and writes PdfNames.N), and Range (which reads and writes PdfNames.Range). The code that reads the stream's /Alternate and /N also goes through the same member. So the name is the only problem. The member is a plain accessor for the colour-space array, and "DisableAssistant" suggests it toggles something, which misleads anyone reading the ICC logic.

The sibling classes have the same pattern with different meaningless names. PdfIndexedColorSpace uses HideActivity for its [/Indexed base hival table] array. PdfSeparationColorSpace uses BuildStore for [/Separation colorant alternate function]. The pattern space uses EnableEmulator for its [/Pattern /CS] array. Each is an internal PdfCosArray getter over the same underlying object, the one the pattern class reads as ColorSpaceObject cast to PdfCosArray. I'm giving all of them one name, ColorSpaceArray. That says what the thing is and keeps it distinct from ColorSpaceObject, which is typed more loosely. I considered a different approach: drop the per-class properties and cast ColorSpaceObject inline, or move one shared property up to the base class. Either would touch more code than a rename and could change how the members resolve. Renaming in place keeps each getter's body exactly as it is, and it is trivially reviewable.

Because these are internal properties, the blast radius is the assembly. The ICC rename also reaches the output-intent code, which assigns destOutputProfile's element 1 to DestOutputProfile. That call site has to become ColorSpaceArray[1], or the build breaks. I'll search the project for every old name (DisableAssistant, HideActivity, BuildStore, EnableEmulator) to catch other readers, including any in other files that aren't obviously graphics code. If a test project sees internals, its references need the same update.

Edge cases are mostly about keeping semantics intact. Every read in the ICC class still indexes slot 1 and casts with "as", so a malformed array still produces a null stream exactly as before. I'm not adding guards, since that would be a behaviour change outside this rename. In the indexed class, the inline-string fallback for the colour table stays on GetElement(3). In the separation class, the getter still strips the leading slash from the colorant name. I just need to make sure the mechanical replacement doesn't alter any index or cast.

I also have to watch for any name collision. If a base class or partial already declares something called ColorSpaceArray, giving the new member the same name in a derived class would hide it and change which member the call sites resolve to. So I'll look for that before settling on the name.

A test should pin down that a default-constructed PdfIccColorSpace still produces a two-element array: the /ICCBased name followed by a stream whose /N is 3 with an RGB alternate. It should also check that setting ColorComponents and Range writes to that stream, and that the output-intent's DestOutputProfile is the same stream object as element 1. Equivalent round-trip checks for indexed (count stored as hival) and separation (colorant name escaping) would confirm the rename changed nothing.